A context built with the constructor that takes both options and configuration does not use the database those options name. Reading through it should hit that database. Deleting a Verein that does not exist should report nothing deleted. Asking for the highest Spieltag in an empty table should return no Spieltag. Neither should throw.

The two-argument constructor of BundesligaDbContextSqlite has an empty body and no chained call, so the options passed in never reach the base DbContext. Whatever the context then connects to, it is not the database the caller named. I will chain it to the options-only constructor so both paths behave the same. The configuration argument stays accepted but unused. Whether something else relied on the configuration path still needs a look. In the repositories, GetMaxSpieltag calls Max on a non-nullable Id, which throws on an empty table. Casting to int? makes Max yield null, and FindAsync with a null key should then probably return null. VereinRepositorySqlite.Delete passes whatever FindAsync returns straight to Remove, which fails when the row is missing. A null check that returns 0 matches the row count SaveChangesAsync would report.

The test builds a context from explicit Sqlite options over a test database with three Vereine and no Spieltage. It checks that GetAll returns 3, which proves the options were honoured. It checks that Delete(4) returns 0 and that GetMaxSpieltag returns null.